In this dialog, every key press is swallowed by the command-key override. Tab, arrow keys, accelerators and other shortcuts never reach normal handling, so keyboard navigation and mnemonics don't work. Escape, Space and Return should keep their current behaviour, and all other keys should be processed normally.

Right now ProcessCmdKey handles Escape by setting m_blnWasCanceled and calling Close(). It handles Space or Return by calling InvokeOnClick on ActiveControl. Then it returns true unconditionally. Returning true tells WinForms the key was consumed, so Tab, arrows, Alt mnemonics and any other command key never get to base.ProcessCmdKey. That is the cause of the dead keyboard navigation. There is also a subtle issue with Escape: after Close() the code still goes on to the Space/Return check. That check is harmless for Escape, but it is sloppy.

I'll keep the existing branches. Escape and Space/Return each return true right after doing their work, and everything else falls through to base.ProcessCmdKey. I'm not rewriting the method around a switch, because the explicit early returns are clearer. The doc comment needs updating to say that other keys now go to base processing. The sibling dialog in the Production desktop code has the identical override and should get the same fix. A test should check that Tab moves focus, that Escape closes with cancel set, and that Space/Return still click the active control.